The revenue overview view model no longer compiles against the current set of references. Every query that groups invoice amounts by relation, entity, declarant or overall total, per month, quarter or year, builds its period label with a date-construction call that has one argument too many. The file also still imports a BRANODEX namespace it does not use. The project needs to build again, and each period should still be labelled exactly as before: midnight on the first of the month, on the first day of month Kwartaal × 3 for quarters, and on 1 January for years.

This view model groups invoices in several ways: by relation, by entity, by declarant, and as one overall total. Each grouping can run per month, per quarter or per year. Every branch projects into a View with a Datum that labels the period and a Bedrag that sums BedragExBtw. Datum comes from DbFunctions.CreateDateTime, so Entity Framework turns the date construction into SQL and does not evaluate it in memory. Every one of these calls passes seven arguments: year, month, day, then 0, 0, 0 and 0.0.

As I understand Entity Framework 6, DbFunctions.CreateDateTime takes year, month, day, hour, minute and second, with second as a nullable double. That is six parameters, and there is no separate milliseconds slot. The seven-argument form matches no overload, so the file fails to compile. The extra zero is probably an attempt to pass milliseconds. The fix is to drop one of the integer zeros so that hour and minute are 0 and second is 0.0. The labelled value does not change: midnight, with no fractional seconds.

I considered building the DateTime after materialisation, either with new DateTime or a helper, but I am not doing that. The code deliberately keeps the grouping and the date construction inside the query. Switching to client-side construction would change the query shape in a dozen places and force an extra projection step. Correcting the argument count keeps the intent and the SQL generation as they are.

The calls differ in their first arguments, and those must stay untouched. Month branches pass g.Key.Year and g.Key.Month. Quarter branches pass g.Key.Year and g.Key.Kwartaal * 3, which the comment explains: quarter 1 is dated 1 March and quarter 3 is dated 1 September. Year branches pass 1, 1, except in the overall total, where the group key is the year itself and the call uses g.Key directly. The quarter calls are split over two lines, and the stray zero there sits on the continuation line, so I need to check those as carefully as the one-line calls. I count twelve call sites in total. Missing one would leave the build broken.

The using for BRANODEX.Base.Services is unused here and should go. That namespace probably no longer resolves with the current references. The same cleanup of stale BRANODEX usings is happening across views, converters and other view models, along with a few alias directives where type names now collide, such as Factuur, Adres and HelperService. Other compile fixes around the project, like the renamed Indexeer parameter and the status enum used to find concept invoices, go with this but belong to their own files. Once this file builds, the remaining errors elsewhere still need a look.

DbFunctions methods only work inside LINQ to Entities, and calling them directly throws. A meaningful test therefore has to run these queries against a real database. For each grouping it should check that a month is labelled on the first at 00:00:00 and that a quarter lands on month Kwartaal × 3, day 1, for example 1 December for quarter 4. It should check that a year is labelled on 1 January. It should also check that Bedrag per period is still the sum of BedragExBtw. At minimum, the project has to compile and the overview screens have to show the same period labels as before.